In StackPieceBehaviour, the local holding the target cell's y coordinate is named just `f`. This hides that it is the landing height used in the drop tween. It should get a descriptive name so the landing math reads clearly, with behaviour left exactly as it is.

The landing code reads the cell position from `_stackBoardGameController.stackPositions[i, j]` into `finalPositionL`. It copies that y into a float named `f`. It then tweens the piece with `transform.DOMoveY` to that y minus half the `SpriteRenderer` size, over `timeToGo - 0.3f` with a linear ease. The comment above explains the half-height offset, but `f` on its own says nothing. It sits beside `onGoingPosition` and `finalPositionL`, which are easy to confuse with it.

I'll rename it to `finalY` so it reads as the y component of `finalPositionL`. I'm keeping it as its own local rather than inlining `finalPositionL.y`, because the named value makes the offset expression easier to scan. This is purely a rename. The value, the duration, the ease and the callback stay the same. The variable is local, so nothing else depends on the name. A check only needs to confirm that pieces still land with their bottom edge on the cell as before.